Two tests in the GM test class each copy the same dozen lines. Each one subscribes to the GM core's content-refresh event, sends a GM command through a Phone, unsubscribes in a finally block, and then checks the last console text. This duplication makes each test harder to read and makes further GM-command tests tedious to add. I want each test to say, in one readable line, which command it sends and which console reply it expects, with the behaviour left as it is.

Right now MailFromTheGMConsoleArrivesAndItsRewardsAreTakenOnce and TheGMCombatWordReachesTheClientWhichSaysNoFightIsOn both build the same scaffolding. They keep a local console string and add a GMCore.RefreshContent handler that writes into it. They call phone.Request(GMCommand.Build(...)) inside a try and detach the handler in finally. Then they assert on the captured string. The only real differences are the command text and the expected reply. So I'll put the capture into a private static helper in the test class. It takes the Phone and the command string and returns the last content the console showed. The finally block that detaches the handler has to live inside the helper. Otherwise a handler left on the GMCore.Instance singleton could leak into later tests.

The helper takes the Phone as a parameter and doesn't create one itself. The mail test keeps using the same phone and then checks Me.Mails afterwards, and it may send more requests. The combat test can simply pass new Phone(). The return value can stay null if no refresh event fires, which keeps the assertion meaningful. I could have turned it into an xUnit fixture or added a wrapper on GMCore, but that touches more than the test file needs. The tests should keep asserting exactly "mail sent: Welcome" and "当前不在战斗中", so nothing they check changes.